The Summary view's right-click copy menu is not tied to the form's component container, so disposing the form probably leaves the menu alive. Creating summary views repeatedly, including from tests, can then leak menus and their handles. The menu should be released along with the form.

In InitializeComponent, CopyMenu is built with the parameterless ContextMenuStrip constructor, and nothing here assigns this.components. The standard designer Dispose only disposes components when it is not null, so the menu is probably never cleaned up when the form goes away. Now that tests construct SummaryInfo directly, that matters more, and a view that is opened and closed often leaks the same way. I still need to check that the class declares a components field and that its Dispose disposes it.

I could instead dispose CopyMenu by hand in Dispose, but the usual designer approach is simpler and stays consistent with what the designer generates: create the Container first, then pass it to the ContextMenuStrip constructor so the menu is registered and goes out with the container. The container must exist before the menu is built. A test should create a SummaryInfo, dispose it, and check that its copy menu reports IsDisposed.